In this file of the Finanzas data classes, a few methods report things that are not true. When a record's medpag column is NULL, the fallback value is written to the collector field instead of the payment-method field. Both save routines return true even when the SQL execution fails. The comuna lookup leaves IsValid unchanged when no row matches. Callers need accurate results.

In the record-loading code, the else branch for a NULL medpag assigns Conversions.ToString(-1) to _cobrador. That is a copy slip. It overwrites whatever collector value was loaded and leaves _medpag holding its old value, so the fallback belongs on _medpag. Both save methods build an INSERT or UPDATE string, call _bd.EjecutarSQL(sql), ignore what it returns, set _isondatabase = true and return true. The bool return is meant to be checked, so I return false when the call fails. I guard against a null sql in case no branch assigned it. On that path execution is skipped and the method still reports success, as it does today. The comuna lookup calls dr.Read() but never records the outcome. I store the result of Read in IsValid and use it to decide whether to read the comuna column.

Related files get similar fixes, such as the invariant-culture amounts and the scoped DELETE. Those stay in their own files. Tests should cover three things. A NULL medpag should give "-1" in _medpag and leave _cobrador untouched. A failing EjecutarSQL should return false and leave _isondatabase as it was. A comuna lookup that finds no row should set IsValid to false.